The Windows file system backend is out of step with the shared definitions the other backends now use. It still refers to old names for the item-info field flags, the error kinds, the Windows error codes, the open-mode check, the stream's dispose hook and the read/write access checks. It needs to build again, and it should report errors with the same kinds the local file system uses, such as NotFound, PathNotFound and NotEmpty. Callers must see consistent error kinds whichever backend is active. Behaviour should not change otherwise: existence checks, copy and move rules, and timestamp updates.

The Windows backend calls GetFileAttributesEx in several places. The existence lookup returns null for missing files and sharing violations. The set-info path stats the file before changing its size or times. Copy and move stat the source when copying, refuse an existing destination with Port.AlreadyExists, and check that the destination's parent exists. All of these pass an info level named Standard, and the native enum probably now calls it InfoStandard. The open path validates its arguments through FileSystemBase.CheckOpenArguments, but the base class's checker is now ValidateOpenMode. The handle stream overrides Dispose5 and calls CheckReadable and CheckWritable, which also need to match the renamed members: Dispose3, RequireReadAccess and RequireWriteAccess. I still need to look at the stream base to confirm those names.

The flags are the larger part of this. The shared Flags2 enum names its time fields CreationTime, AccessTime and ModificationTime, and ItemInfo already sets those names when it is built. This backend still tests Created, Accessed and Modified. That happens in the early return, which skips all file system work when no size or time field is set, and again when it builds the FileTime arrays. I will switch to the new names and keep each one paired with its own value: CreationTime with info.Created, ModificationTime with info.Modified, AccessTime with info.Accessed. I will not invent a different pairing.

In the error translation, the Port cases now need the names the enum defines: Directory (267), DirectoryNotEmpty and FileNameExceedsRange (206). The ErrorKind targets also have to exist in the shared enum. FileNotFound becomes NotFound, which matches what LocalFileSystem now throws. PathNotFound stays. The directory-not-empty code maps to NotEmpty. Seek, read fault, write fault and open failure have no dedicated kinds any more, so they all map to InputOutputError. I could add four new kinds to keep them apart, but the shared enum already has one I/O bucket, and keeping kinds the same across backends matters more than that detail. Invalid names and code 267 stay InvalidPath. The too-long-name case also keeps InvalidPath and still returns its own message, string 91192, instead of switching to PathTooLong, so its observable message does not change.

One edge case concerns the first case in that switch, which sets ErrorKind.Unknown and returns string 91155. Unknown now exists in the enum. The Port enum is also gaining a Success value of zero with its own message, so this case probably handles it. I will leave it as it is. The sharing-violation, invalid-handle and already-exists cases keep their current kinds.

Other backends and the base class are being renamed alongside this: EnumerateItems, GetItemInfo, SetItemInfo, CopyItem, MoveItem and GetPathSyntax. The overrides in this class need a check against those abstract names too, because stale names there will fail to compile just like the enums did.

Tests should cover several points. SetItemInfo with no size or time fields returns without touching the disk. With only ModificationTime set, only the modified FileTime changes. A missing file maps to NotFound, a missing path to PathNotFound, and a non-empty directory to NotEmpty. Read, write, seek and open failures each map to InputOutputError. Code 206 yields InvalidPath with the specific too-long message. The existence lookup still returns null for error codes 2, 3 and 32.